When a berserk effect runs on a remote character, that copy also reacts to the local HUD's circle-fade events and fires the timeout nova on Stop. This produces extra novas that the owner never triggered. Only the local player's own effect should release novas.

Right now the effect's setup subscribes `OnCircleFaded` to `BerserkHUD.OnCircleFaded` for any character it starts on. The predator view and the broadcast are already restricted to the local player, but this subscription is not. Because `BerserkHUD` is probably a single local HUD, every remote copy of the effect hears the local player's circles fading and fires its own nova. `Stop()` has the same problem: it releases the timeout nova whenever `_lastCircleCount > 0` and `m_character != null`, even on remote copies that have no HUD circles at all.

I'll add a `Player.m_localPlayer` check in both places rather than filtering inside `OnCircleFaded`. That way remote copies never subscribe, and the unsubscribe in Stop should stay harmless for them, though I still need to confirm it tolerates a handler that was never added. A test should show that one local fade yields one nova and that stopping a remote effect yields none.